Several test classes copy the same setup by hand: building a fresh temp preferences path, and starting a game that taps, types the name Ace, confirms and waits. A test that needs a new pilot saved in a known prefs file cannot get one from the shared helpers. I want that setup to live in one place, so every test starts a pilot the same way and the copies stop drifting apart.

Today `Play.Start` takes an optional prefs file and, when none is given, builds its own temp path inline. `Play.NewPilot` takes a name, always calls `Start()` with no file, and runs tap, type inPutName, click confirm, wait 1. Because it never accepts a prefs path, any test that later restarts the same pilot, such as the returning-pilot test or the offers and store tests, has to build the temp path itself and repeat the whole command sequence. That is why the shop tests have a private `NewPrefs`, and the offers tests have `Prefs` and `Pilot`.

I'll pull the temp-path expression out into a public `Play.NewPrefs` and have `Start` use it as its default. I'll change `NewPilot` to take an optional prefs file instead of a name, since every caller types Ace anyway. The name becomes fixed as Ace and the doc comment says so. A default of null keeps `NewPilot()` working for callers that don't care where the profile is saved. The private copies in the shop, offers, store and menu tests then go, and they call `Play.NewPrefs` and `Play.NewPilot(prefs)` instead. The existing tests that reopen a saved prefs file are the check here: a pilot started through `NewPilot(prefs)` must really write to that file, so that a later `Play.Start(prefs)` finds the saved profile.